The stop-bits drop-down offers "None", but the serial port rejects that value, so picking it leads to a failure. Only usable stop-bit values should be offered. Separately, the dial-up modem protocol check at 300 baud fails when no modem type has been set on the connection. In that case it should simply skip the check.

The stop-bits list is built from a fixed array that starts with StopBits.None, and its comment says None is listed with the others. The serial port does not accept None, so a user who picks it gets a setting that cannot be applied. I'll take None out of the array and leave One, OnePointFive and Two. I'll also rewrite the comment so it says why None is missing. Anything that preselects or restores a saved None value probably needs a look, since that value will no longer match an item.

In IsMatchingModemProtocolType, when BaudRate is 300 and the bank has an MDMPROT item, the code goes on to use _modem_conn.ModemType. The doc comment says a modem type must already be set, but nothing enforces that, so a null type breaks the check. I'll add a null check on ModemType next to the existing item null check, so the protocol comparison is skipped, and update the summary to match. Tests should cover: the drop-down has no None entry, and a 300-baud connection with a null ModemType does not throw.